Printing a results table (for example from step 4 of the name search) gives a poor page. The columns run past the right edge of the landscape page whenever the table is wider than an 8-point line allows, and under Mono the text is not placed where the page margins say it should be. That makes the printout unusable for wide field selections. Each printed line should fit between the left and right margins, with the type made smaller as far as needed. The title and rows should start at the top-left margin, and each page should break at the bottom margin.

The routine reads the recordset into `rows`: the field names first, then one string array per record. It then works out `widths` per column and prints from a `PrintPage` handler. For each row the handler builds `strLine` by padding every cell to `widths(j) + 2`. It draws the line in an 8-point monospace font at `MarginBounds.Left` and starts from `MarginBounds.Top`, with the document name in bold on the first page. It stops when the next line would pass `MarginBounds.Bottom`. Nothing compares the line's width with the page, so a wide table is clipped at the right. The margin values are in hundredths of an inch. Mono draws text in points whatever the page unit is, so the margin coordinates and the text end up in different units.

The fix is to pick one unit. I set `e.Graphics.PageUnit` to points and convert every margin value by 0.72, since one hundredth of an inch is 0.72 point. That covers the left position, the top, the bottom limit and the width used for fitting. I could instead keep the default unit and hope the text scales with it, but that is exactly what Mono does not do. Working in points behaves the same on both runtimes.

For fitting, I build all the lines once, before printing. Each cell is padded to its column width and the cells are joined with two spaces, so every line has the same length and the first line stands for all of them. In the handler, I start the font at 8 and take off 0.5 point while the line is still too wide, with a floor at size 1 so the loop always ends. I measure a run of "0" of the same length, not the line itself. The font is monospace, so the width is the same, and `MeasureString` leaves out trailing spaces, which would make a padded line look narrower than it prints. The bold title uses the shrunk font too. Because `lines(0)` is the header, it is always there even when there are no records. The size is worked out again on each page, but it comes to the same value every time. The bottom test now uses the converted bottom margin, and `HasMorePages` checks the count of `lines`.

While I am here, the `rec.MoveFirst()` call after reading the field names can go. The recordset has just been opened and is already on its first record, so the call is probably redundant. It may also fail on a forward-only cursor, but that still needs a look.

A test should drive a real print from the name search results: step 4 with conditions and a sort order, and enough columns to force a smaller font. It should check that printing finishes without an exception and that the output spans more than one page when there are more rows than fit. If the drawn output can be captured, the test should also check that no line's right edge goes past the right margin.